The earned-value KPI dashboard items name their choices after "actual" values: ActualManDays, ActualCost, and the units ManDays and CurrencyUnit. This misdescribes what the agile earned-value calculations show, and the KPI items don't use the same vocabulary for their options. Each item should offer a workload variant and a cost variant, with workload as the default, and report in person-days or currency. The behaviour stays the same.

Right now this item offers two detailed types, ActualManDays and ActualCost, and defaults to ActualManDays. GetDashBoardCalculation returns AgileEarnedValueByCostsCalculation when the type is ActualCost and otherwise falls through to the workload calculation. GetReportingUnit gives CurrencyUnit for cost and ManDays otherwise. The labels are the problem. These items show earned-value figures broken down by workload or by cost, not "actual" values. The sibling PlanedValueIndicatorItem uses AgileEarnedValue and AgileEarnedValueByEffort for the same idea. So the enum names don't match what's computed, and they differ from item to item.

I'll switch this item to the shared EarnedValueKind_Workload and EarnedValueKind_Costs values, keep workload as the default, and use the unit names PersonDays and Currency. Every branch keeps its meaning: cost still maps to AgileEarnedValueByCostsCalculation and to the currency unit. I'll make the same change in the sibling KPI items. One of them reports Progress, which becomes Percent. The enum declarations, resource strings, and any UI or serialization code that refers to the old members also need updating. Detailed types or units that are stored in saved dashboard layouts probably need a check or a mapping so existing dashboards still load. A test should confirm that for each item the default is workload, cost selects the costs calculation and currency, and workload selects person-days.